The right-click settings code keeps single-use booleans such as directory_based, checkbox_based and fileExist, which only hold a condition that is tested on the next line. They add noise and names that are unclear. I want these conditions read directly where they are used, with behaviour unchanged, so the enable/disable logic is easier to follow.

The handler works out three conditions. It checks whether the ZalroVia "Right Click Shortcuts Creator" folder exists under CommonProgramFiles and creates it if not. It checks checkBoxRightClick.Checked to choose between adding and removing the menu entries. On the removal path, it checks File.Exists(scriptPath) before deleting the script. Each result goes into a local that is tested once and never read again. Putting the expression straight into the if keeps the same evaluation order and the same result, and it drops names like directory_based whose meaning is unclear. Each condition is still evaluated exactly once, at the point it was computed before. I keep the comments about CreateDirectory creating the parent folder and about missing keys being skipped.

This matches the clean-up of the registry helpers and the shortcut-building code elsewhere, where single-use temporaries are being removed. No behaviour changes, so a test only needs to confirm the outcomes stay the same. Checking the box creates the folder and the script. Unchecking it deletes an existing script and does not fail when the script is already absent.